The button images in the forms point at resource entries with meaningless names such as uvsBvv74 and qtsB3XA. Nobody can tell which icon a button shows without opening the resource itself. Maintainers want these references to use descriptive names that say what each icon is for, so the designer code is readable and icons can be reused consistently.

In this form, btnCancel and btnOk take their images from JXC.Properties.Resources entries whose names, uvsBvv74 and qtsB3XA, say nothing about the picture. Other forms have the same problem. Cancel and close buttons, and one delete button, use y6qB4ZUcQc or CLOOr9eCeW, other delete buttons use vJJbMKNiaV, and select buttons use lwKBG9WOos. I want purpose-based names: CancelIcon, OkIcon, SaveIcon, DeleteIcon and SelectIcon. This form only needs the Cancel and Ok references changed. Location, ImageAlign and FlatStyle stay as they are.

The references only compile if the resource file and the generated Resources class expose these exact property names, so that part still needs checking. Several old keys, such as uvsBvv74, y6qB4ZUcQc and CLOOr9eCeW, probably fold into one CancelIcon. That is only correct if the images really look the same, and I need to compare them before merging. A leftover reference to an old name will fail the build, so a full project build is the main check. After that, opening the affected forms to confirm each button still shows an image pins down behaviour.